The conclusion types that the document-fragment recognizer assigns have names that break the project's usual .NET naming and are easy to misread. The illegality ruling ("stwierdza niezgodność z prawem") is labelled as a "violate" result, which is easy to confuse with the "with violation" conclusion. The whole and partial repeal and annulment results are also not clearly told apart. I want clearer, consistently cased conclusion types, with every ruling still classified exactly as it is today, so that code consuming the results reads unambiguously.

The classifier in this service checks regex groups in a fixed order and stops at the first hit. A correction group needs a length above 0. The repeal, dismiss, with-violation, illegal and annul groups each need a length above 1. For repeal and annul, ChackIsAnnulInPart chooses between the partial and whole result, and only partial annulment fills model.Regulations through GetRegulationsValue. The problem is only in the names it writes into model.ConclusionType. VIOLATE sits on the illegalGroup branch, which the new ConclusionPatterns matches with the CONCLUSION_ILLEGAL group, and plain REPEAL and ANNUL don't say "whole" next to their partial siblings. So I'm switching to Correction, RepealInPart/RepealWhole, WithViolation, Illegal and AnnulInPart/AnnulWhole. The dismiss member is spelled Dissmiss, and I need to check that spelling against the enum's declaration before relying on it.

I could keep the old members as obsolete aliases with the same values, but duplicate values make switches, ToString and name-based mapping ambiguous. A clean rename is simpler, as long as every consumer moves with it. The group order, the length thresholds, ChackIsAnnulInPart and the rule that only partial annulment extracts regulations all stay as they are. This is a naming change, not a behaviour change.

Other code still needs a look. That includes every other reference to the old member names, and any place the enum is serialized or stored by name, such as JSON output, database columns or reports. There the rename would change persisted values and probably needs a mapping or a migration. Tests should feed one phrase per ruling through both patterns. They should check that each phrase lands on the expected member and that "w części" splits partial from whole for both repeal and annulment. They should also confirm that Regulations is filled for AnnulInPart but not for RepealInPart.